HasRenteStatusChanged gives the wrong answer when one payroll run contains more than one AHV-free salary. It should compare runs with runs, so a rente status change is reported exactly when some but not all payroll runs hold AHV-free salaries.

Right now the method counts distinct Lohnlauf ids across all salaries and compares that with the raw number of salaries matching _isAhvFreiType. The two figures count different things, runs on one side and salary rows on the other. If one run has two AHV-free salaries and another run has none, the counts can come out equal (2 runs, 2 AHV-free salaries), and the method reports no change when there is one. If three runs each hold two AHV-free salaries, the counts differ and it falsely reports a change. The comment even says it counts per salary.

The fix is to count distinct Lohnlauf ids among the AHV-free salaries, so both sides count runs. The rule that zero AHV-free salaries gives false stays as it is. I also need to rewrite the comment to describe counting per run. Tests should cover several AHV-free salaries within one run, both where all runs hold them (false) and where only some do (true).